This language/culture helper has small readability blemishes. A local list in the document lookup has a confusing name, linq_listadocumento, that says nothing about its contents. The phone and postal-code lookups carry stray double semicolons on their declarations. The cleanup should leave behavior exactly as it is.

The document lookup filters listadocumento by Cultura into a local list. It then searches that list first for the requested tipo and, if nothing matches, for TiposPessoa.Ambos. The local's name, linq_listadocumento, describes how it was built rather than what it holds. Renaming it to documentosCultura says it is the documents for the current culture. Both searches and the filter stay the same. In the phone and CEP lookups, the declarations of telefone and cep end with an extra empty statement (";;" and "; ;"). That compiles but looks like a typo, so I drop the extra semicolon.

This is a pure rename plus removing empty statements. Nothing about the public surface changes, and I see no reason to restructure the queries. Because the variable is local, the rename only touches its two uses in the same method. Existing tests, if any, should still pass. A test worth having would check that the type-specific document wins over the Ambos fallback.